Several grid screens carry cryptic helper and local names that make the code hard to read and maintain. In the sales-rep report export, the row-count local that sizes every App.data*, datasignature*, datalast* and colour array is called `__cnt`. The attendance screens use helpers named `FEC` and `IsLC`/`ILC` for finding grid columns. Anyone reading these has to work out the meaning from the body. The wanted result is names that say what they hold or return, with exactly the same runtime behaviour, so the code can be maintained without guesswork.

In the sales-rep report method, before the fill loop, the code allocates dozens of parallel arrays on App. These are data1 to data26, datasignature1 to datasignature14, datalast1 to datalast14, plus data_back_color and data_Fore_color. All of them are sized by one local, `__cnt`, which is `_items.Count + 1`. The extra slot is probably for a header or totals row, but I won't lean on that. The name tells nothing, and a leading double underscore looks like a reserved or generated identifier, which invites confusion. This is a readability problem, not a behavioural one.

I am renaming the local to `rowCount`. It says what the value is, the number of rows the report arrays must hold. I'm keeping the expression `_items.Count + 1` exactly as it is. Changing the size would shift indexing in the fill loop and in whatever report code reads App.data* afterwards, and a rename should not touch that. A more invasive option is also tempting: collapse the long runs of identical allocations into a loop or a helper that builds the arrays. I'm not doing that. The fields are separate named statics on App, so a loop would need reflection or a restructure of App. That is a much bigger change than the need calls for, and it risks missing a field. A plain rename keeps every line's meaning identical and reviewable at a glance.

The same clean-up goes across the attendance screens. There, `FEC()` returns the index of the first column that is both not read-only and visible. `IsLC(col)`, spelled `ILC` in one screen, checks whether any later column is editable and visible, and returns false if one is. I'm renaming these to `FirstEditableColumn` and `IsLastEditableColumn`, so each screen now uses the same names. Their bodies stay untouched. Every call site must be updated too: the add-row scroll-and-edit logic, the cell-edit-ending handler that decides whether to append an empty row, and the Enter-key navigation to the next row. Since these are private methods, the compiler catches any call site I miss.

For the local, the edge case to watch is shadowing. I need to make sure no other variable named `rowCount` already exists in that method's scope. If one does, the rename either fails to compile or, worse, binds to the wrong thing in a nested scope. The fill loop below uses `_items.Count` directly, not the local, so it needs no change. I'll still scan the rest of the method for any remaining `__cnt` reference.

I also need to check the other screens not in this set for copies of the same `__cnt` pattern or `FEC`/`IsLC` helpers. Renaming them too keeps naming consistent across the project, although leaving them would not break anything.

Because nothing functional changes, a test only needs to pin down behaviour. Exporting the sales-rep report with N items should still give arrays of length N + 1, filled identically to before. In the attendance grids, pressing Enter on the last row's last editable cell should still append an empty row and focus its first editable visible column. Hidden or read-only columns should still be skipped by both helpers.